The input snapshot that diagnostics writes misses some inputs. An assembly passed by a relative path is skipped even when the file exists. A link xml file from a descriptor directory given with -f, outside the shipped root, gets copied to a path that climbs back out of the snapshot folder. The snapshot should contain all of these inputs, under sensible names.

When the input snapshot is built, the code copies an assembly's main module only if `filename.IsRelative` is false. So `App.exe` given as a relative path never reaches the snapshot. I'll also copy it when `FileExists()` is true, which still skips modules whose relative name doesn't point at a real file. The link xml loop combines `inputSnapshotRoot` with `file.RelativeTo(DescriptorDirectoryUtils.RootDirectory)`. For a directory outside that root, the relative path starts with "..", and the copy lands outside the snapshot, back near the source.

I could flatten everything to just the file name, but that loses the directory grouping and could let same-named files collide. I'll keep the shipped layout, and for paths that escape the root I'll take the path relative to `file.Parent.Parent`, which keeps the descriptor folder's own name. A test should link with a relative `-a` path and a `-f` directory elsewhere. It should then check that both files show up inside the snapshot.